Combining an instrument from its fragments in the lobby goes through a global singleton description panel instead of the panel that belongs to the clicked tile. The test should exercise the real flow: clicking the tile opens its own panel showing the instrument's name and fragment count, and combining marks it as combined.

Right now the test clicks the first page image's InstrumentsGird and then calls MusicDes.instance.TogetherItem(). That relies on a static instance and never checks that clicking a tile actually opens anything. So a regression where Click fails to show the panel, or binds it to the wrong data, would still pass. It also leaves it unclear which panel does the combining. I'd rather take the MusicDes from the tile's own musicParent. Then the test follows what a player does.

The test should first assert that musicParent is inactive before the click and active afterwards. It should check that panel.Name.text equals violin.name and that the "tallSuiPian" label reads "/" plus violin.number. After calling TogetherItem on that panel, it should check that the "yihecheng" child is active. The existing inventory and server assertions stay as they are. Production code probably needs to drop or stop depending on MusicDes.instance, and that still needs a look.